On the thumbnails tab of the options, the "Default" button next to the thumbnail width and height does nothing when clicked. The webpage-size Default button already restores 800×600. The thumbnail one should likewise put the thumbnail size back to 80×60 so users can undo custom sizes.

The form's designer code creates btnThumbSize with the text "Default" and a tooltip, but wires no Click handler, so pressing it changes nothing. The webpage size button already has a handler that writes "800" and "600" into txtWebWidth and txtWebHeight. I mirror that with a btnThumbSize_Click that sets txtThumbWidth to "80" and txtThumbHeight to "60", and I hook it up in InitializeComponent next to the button's other properties. I am not adding a shared helper or a settings lookup, because the web button hard-codes its defaults and a matching pattern is easy to follow. The tooltip text "Sets the default webpage size" looks copied from the web button and probably wants a look separately.

The test drives the form. It selects the second tab, ticks chkThumbnails, enters 200 and 150, clicks via PerformClick, and asserts the fields read "80" and "60".